Segment panels and other UI code need two shared helpers that do not exist yet: one to give an object's texts the current language's font, and one to highlight a segment item's background while the pointer is over it. Without them, hovered items give no visual feedback.

Right now this static helper class only works out the UI scale, returning settings.m_UIScale.m_value * 2.0f. The segment and table code probably expects a font update hook and a per-item hover check here, so both belong alongside the scale. For fonts, the Text used here carries no font, so the honest version is an empty UpdateFont. It still gives callers a single place to call, rather than each panel skipping the step on its own.

For hover, I fetch the SegmentController from the segment object. The highlight applies only when the mode is INTERACTIVE and that item's HoverTooltipDelay reports IsMouseOver. The item's background image, image index 0, then takes UISettings.Instance.TUTORIAL_COLOR_INFO, and otherwise it goes back to white. I always write the colour, so an item that turns UNAVAILABLE or DISABLED while hovered loses its highlight instead of keeping it. Callers must pass an index that passes IsInRange, because only the current page's items exist. A test should hover an interactive item and expect the info colour, then check that a non-interactive item stays white.